The probe cross control's click zones are computed once, at the control's width when it is first built. After the control is resized, the zones no longer line up with the drawn arrows, so clicks land in the wrong place. The zones should follow the control's current size.

Right now InitializeClickZones runs only from the constructor. It scales a 110-pixel layout by a factor; at width 220 that factor is 2 and North becomes (88, 10, 44, 44). It then builds the North, East, West and other rectangles. Because it never runs again, resizing the control leaves the zones stuck at their first scale. The obvious fix is to recompute on resize, so I'll override OnResize, call base.OnResize first, then call InitializeClickZones.

The catch is that the same method also subscribes ProbeCrossUserControl_Click to Click. As its own comment says, every call adds another handler, so rerunning it on each resize would fire the click handler many times. Moving the subscription into the constructor would also work. I'll keep it in place and unsubscribe right before subscribing, because removing a handler that isn't attached does nothing. I'll also update the summary comment. A test should resize the control to width 220, check that North is (88, 10, 44, 44), and check that one click calls the handler exactly once after several resizes.